When a SimpleDataGrid has a small CacheSize and the user jumps around, for example scrolling forward and then back to an earlier position, painting stops partway. After that the grid asks for no more rows, so later scrolling shows stale or placeholder content. The grid should keep fetching and painting rows wherever TopRow goes, whatever the cache size.

The cache in SimpleDataGrid grows its window by extendStep in either direction. It then trims back to maxCacheWindow, dropping from the tail when it extends at the front and from the front when it extends at the tail. When maxCacheWindow is small compared with extendStep, the backward branch can move wantStart so far down that the tail trim cuts off the requested rows. The forward branch can likewise push wantState so far out that the front trim drops startRow. The next paint then fails, and painting, and so fetching, stops. My fix is to clamp wantStart to at least startRow + count − maxCacheWindow, and wantState to at most startRow + maxCacheWindow, so that the requested range always survives the trim. FetchRows should also treat a reply of the wrong length as a failed fetch, because cacheStartIndex arithmetic assumes exact counts.

For the test, I use CacheSize 100 with 1000 rows. I set TopRow through 0, 95, 300, 250 and then 600, with a Refresh after each. The test then asserts that the last RowDataNeeded request covers row 600, which proves painting carried on through the back-and-forth jumps.